Several scheduler tasks each carry their own copy of the same per-shop loop: skip shops that are inactive or don't sync articles, honour the interrupt flag, and log one shop's failure before moving on. These copies can drift apart. The tasks should share one behaviour so every task treats shops the same way.

Today each task's DoWork opens a unicorn connection with DatabaseConnector.DoWithUnicorn and loops over UShop.GetShops. For every shop it calls CheckForInterruptFlag and loads ShopSettings. It skips the shop unless both ShopAktiv and SyncArtikel are set, and catches any Exception with Log.Warning so the next shop still runs. The article handler, the ghost detection and the status detection all repeat this skeleton around their real work. Any fix to the filter or the error handling then has to be made three times.

I'll move the skeleton into a protected method on the executor base. It takes the unicorn connection and a callback that receives the shop and its settings. Each task keeps its own DoWithUnicorn call and passes its body as the callback. Local state like count and unicorn stays captured by closure. The early continue statements inside the bodies become return. The marketplace task still needs its own try/finally around the connector for cleanup, so that stays inside its callback. The base logs through Warning(e) rather than Log.Warning(e). I still need to check that this probably writes to the same place.

Tests should pin down four things:
- an inactive shop is skipped;
- a shop with SyncArtikel off is skipped;
- an exception in one shop still lets the following shop run;
- an interrupt raised between shops stops the loop.